In the time-between-rounds settings dialog, typing a very long number into the time field and pressing validate crashes the app, because the value is too large for an int. The dialog should reject the value the same way it rejects other invalid input.

ClickOnValidateButton currently calls int.Parse on TimeBetweenRoundsTimeEntryVar.Text whenever the text is non-empty. IntegerEntry_OnTextChanged probably keeps the entry to digits only, so non-numeric input is unlikely. But a long run of digits still overflows an int, and int.Parse throws on that, so the handler fails instead of showing validation feedback. Empty text already maps to 0 and is rejected by the checks that follow.

I'll switch to int.TryParse and map a failed parse to -1. The validation below should then reject -1 as an invalid value, so I don't need a new error path. I still need to confirm that the check really rejects negative values. I'll also update the comment about int.Parse throwing. A test should enter a digit string past int.MaxValue and assert that validate does not throw and that the value is not accepted. Separate tests should confirm that a normal valid number is still accepted and empty text is still rejected.